The naming in PickPassengerHandler is hard to follow. The private Animator field for the passenger is called PAnimator, which is cryptic and looks like a public member. In the routine that re-enables the driving controls, a local holding the GameDriveControlls transform is called child, even though it is the parent whose children get reset. Both names should say what they hold, so the class reads clearly and is easier to maintain. Behaviour must not change.

PickPassengerHandler caches the passenger's Animator in a private field named PAnimator. It fills it at startup by calling GetComponent(typeof(Animator)) on Passenger and uses it in ReachDestination to set "isPassengerSit" to true. The name is a cryptic abbreviation, and its PascalCase makes it read like the public inspector fields next to it, such as Passenger. In the reset routine, the local named child is really the GameDriveControlls transform. The code then calls child.GetChild(0), GetChild(1) and GetChild(2) and sends "ResetControlls" to each. Calling a parent "child" invites misreading. The problem is only clarity, not behaviour.

I plan to rename the field to passengerAnimator, in camelCase to match isVehicleStop and the other private fields, and to rename the local to controls. I considered dropping the local and inlining gController.GameDriveControlls.transform at each call, but the code uses the transform four times, so a well-named local reads better. The field is private, and the hunks cover its declaration, its assignment and its use in ReachDestination. I still need to check the rest of the class for any other reference to PAnimator. Other classes cannot reach it, and Unity serialization does not apply to a private, unmarked field, so no scene or prefab data depends on the old name.

Nothing else in the logic changes. The three-child assumption and the SendMessage calls stay as they are, along with the Invoke calls. A test only needs to confirm that the project compiles, that the passenger still plays its sit animation when the destination is reached, and that all three drive controls still receive "ResetControlls".